The serial device selector scans for devices only once, about a second after startup. Devices plugged in or removed later never show up in the dropdown unless the app is restarted. The device list should refresh periodically on its own so hot-plugged devices appear.

Right now Start creates the serial port object and fires StartDelayed. That coroutine waits one second, calls RefreshDevicesAndDropdown with forceRebuild set to true, and then ends, so the dropdown is frozen at whatever was connected at that moment. I want the same coroutine to keep going. After the initial forced rebuild it should loop forever, waiting deviceRefreshIntervalSeconds and then calling RefreshDevicesAndDropdown without forcing a rebuild. The hope is that the refresh method skips rebuilding when nothing has changed, though that still needs a check, because otherwise the user's open dropdown or current selection could be disturbed every tick.

A coroutine fits better than polling in Update with a timer, since the one-second delay already lives there. I also need to declare the deviceRefreshIntervalSeconds field, probably serialized with a sensible default, and a Coroutine field to hold the handle so the loop can be stopped in OnDisable or OnDestroy. A zero or negative interval would make the loop refresh every frame, so I should clamp it. A test should confirm that plugging in a device during runtime adds it to the dropdown and that the current selection survives a periodic refresh.